Sweet has no test that checks speech generation end to end. Given a script whose conversation has a spoken line and a voice assigned to each character, generation should succeed without issues and leave a real wave file for each line, named by conversation, character and line number (for example Hello_BOB_001.wav), in the target folder. A regression here would silently leave voice placeholders missing.

The existing tests in this fixture build a ScriptModel at ScriptPath, add a conversation and dialog items, and check what the importers and exporters produce. Speech generation has no such coverage. I'll add one test that builds the smallest useful script: a single "Hello" dialog conversation with one line spoken by BOB, whose English text is "Hello there". BOB gets a VoiceSettings built from the first voice GetVoices returns, so the test doesn't depend on a particular installed voice. It then calls GenerateSpeech with root as the output folder. The SpeechGeneration type has the same name as its namespace, so I'll alias it as Speech to keep the calls readable.

The test should pin two things. First, the call returns true, and on failure the assertion message is issues.AllIssues() so the reason is visible. Second, Hello_BOB_001.wav exists and is longer than 44 bytes. A canonical WAV header is 44 bytes, so that bound rules out a header-only file and means some audio was actually written. One edge case remains: on a machine with no voices installed, GetVoices().First() throws. That is acceptable as a signal about the environment, but it still needs a look.